The startup code in the My namespace does not resolve `Application` to the Windows Forms class. The idle hook that re-enables forms after a modal dialog closes, and its walk over the open forms, need to bind to the Windows Forms `Application`, so that forms do not stay disabled.

At startup the code sets the culture, then hooks `Application.Idle` to `Modal_Bitti`. `Modal_Bitti` walks `Application.OpenForms` twice. It stops if any visible form is still modal. Otherwise it sets `Enabled = True` on every disabled form. All of this sits inside `Namespace My`. There the bare name `Application` probably binds to the VB `My.Application` object, not to `System.Windows.Forms.Application`. That object does not offer `Idle` or `OpenForms` in the same way, so the handler and the loops either fail to compile or point at the wrong member.

The simplest fix is to write `System.Windows.Forms.Application` in full at all three places. An import alias at the top of the file would also work. But it adds a new name for only three uses, and a full name cannot be captured again by the `My` namespace. `Form` has no such clash, so it can stay as it is. If other files inside `My` use a bare `Application` and expect the Windows Forms class, they still need a look.

A test should check two things. The project builds. After a dialog that ends by hiding or disposing itself, the other open forms become enabled again on the next idle. While a visible modal form is still open, they stay disabled.